The nested class describing one example project in the Examples class is called E. A one-letter type name is hard to read wherever it appears: in the All table, in method signatures such as Fetch, Solved, Pick and MarkExample, and in tests that write Examples.E. A reader has to look up what E is, and searching for it in the code is useless. The type should have a descriptive name that says it is one example entry. Behaviour must stay exactly the same: keys, names, files, blurbs and the pick, fetch and solve logic do not change.

Right now Examples holds a sealed nested class E with the public fields Key, Name, Blurb and a nullable File. The static array All lists every example as "new E { ... }". The helpers all take or return an E: the private PackPart, the public Solved, Downloadable and Fetch, Pick (which returns E?), and the private MarkExample. Nothing about this is broken. The trouble is readability. Wherever E shows up in a signature, a reader has to go back to the declaration to learn what it is, and text search on "E" finds everything.

I'm renaming the class to Example. The XML comment above it already says what one entry is: Key is the unique folder, zip and lookup name, and File is null for examples built from sketches. So the name only has to say "one example". Example reads well with the outer class, as Examples.Example, and it matches the "a new example is one entry here" comment on All. I thought about a longer name such as ExampleInfo, or pulling the class out to the top level. Either would touch more code than needed, and a top-level class could clash with other names in the project, so I'm keeping it nested. I'm also not turning it into a record and not changing the fields to properties. That could change how callers use the object initialiser syntax, and this change should be nothing but a rename.

Parameter names stay e, because in small methods like PackPart and Solved it is clear enough. The MarkExample method has a comment about an "Example" prefix test on study names. That test works on a string value, not on the type, so renaming the type does not affect it. I only need to make sure the new type name does not collide with any local or member named Example inside Examples. As far as I can tell there is none, but it needs a look. There is also an expression around line 176 that builds a summary from e.Name, with a lambda or switch over the examples. Its element type comes from All, so it picks up the new type without edits.

Outside this file, any code that names Examples.E has to change. The tests have a helper, Fresh(string key), that returns Examples.E, and it becomes Examples.Example. Any caller that stores the result of Pick() in an explicitly typed variable will need the same update. Callers that use var need nothing. I'll search the project for "Examples.E" and for "E?" near calls to Pick to catch them all. Because the compiler will flag every spot I miss, the rename is low risk.

No edge cases change at run time. The nullable File still controls Downloadable and PackPart, Solved still checks whether the part exists in the pack folder, and Fetch still returns early when the example is already solved. Keys and file names in All stay the same character for character, so existing pack folders on disk under ApplicationData still match.

For testing, the existing ExamplesTests should compile against the new name and pass without other changes, and that is the main check. It is worth keeping or adding a test that the keys in All are unique, since the comment depends on that, and that Downloadable is false only for the plate example, which is the one with no File. Those tests pin down that the table itself did not shift during the edit.